The TALMELOR code no longer builds against the shared utility library, whose functions now live under the `Utilities` namespace rather than `UtilityFunctions`. Every file that imports the old name, whether through a static import or an alias such as `Util`, `U` or `N_Class`, needs to point at the new one. The `TALMELOR.Functions` class is spread over several files, and the parts also need to compile together without conflicting member declarations. The goal is a clean build with the same runtime behaviour, so work on the module can continue.

This file holds part of the static partial class `TALMELOR.Functions`. It statically imports `UtilityFunctions.Functions`, and that import no longer resolves now that the library exposes `Utilities.Functions`. Besides `GZmluvyPredmet` and `ReadHRM`, the file declares a long run of public `__Usual` fields. Most are named `PublicVariable1` through `PublicVariable60`, with a few renamed slots such as `LandValue`, `BuildingValue`, `ApartmentValue`, `FirstTestValue` and `PubTextSecond`.

The namespace change itself is mechanical. I keep each file's import style as it is, swapping only the namespace: static imports stay static and aliases keep their names, so no call sites need editing.

The harder part is that another file still declares `Functions` as a plain `public static class`. Once I make that file partial so all the pieces join into one class, any member declared in more than one part becomes a duplicate and the build fails. Two private `SqlText` helpers already collide this way. One uses `StrTran` and the other uses `Replace`, but both double single quotes, so I drop them and rely on one shared implementation, which I still need to confirm exists. The `IDM_KNIZNICAMENU_*` constants and the `__Usual` fields here are probably declared in another part or no longer needed. I will remove them from this file, but before I do I need to check that every reference, such as `LandValue` or `PubTextSecond`, still resolves to exactly one declaration. Moving them into the partial class is less work than renaming them everywhere they are used.

I am also switching a few `(__Usual)(object)x` double casts to `__Usual.op_Implicit(x)`. That is only a tidier way to express the same conversion.

To verify, the whole project should compile with no ambiguous-member or duplicate-definition errors. `ReadHRM` and `GZmluvyPredmet` should behave as before, and reads and writes of the formerly duplicated public variables should still reach a single shared value. A quick check that the remaining `SqlText` still turns `'` into `''` guards the SQL text it builds.